When erosion sits on top of an ordinary cell, a line cleared right next to it does not break it the way it breaks erosion elsewhere. The erosion stays on the board, and the game logs a line starting with "侵食: ". Stage data can legitimately put erosion over a normal cell, so a line beside that cell should remove the erosion cleanly, with nothing left behind and no such log line. Players otherwise face obstacles that cannot be cleared as the rules say they can.

`Field.IsNormalOnly` only checks that the Normal bit is set, whatever else is set, and its doc comment says so. A cell whose parameter combines Normal with erosion therefore still counts as "normal only". The code that decides how a neighbouring line affects a cell probably takes the plain-normal path and never treats the erosion as an obstacle to break, which would explain the leftover erosion and the log message. I could special-case erosion wherever lines break neighbours. But the predicate's name already promises "only", so I'd rather make it true only when `FieldParameter` equals exactly Normal. Normal plus any obstacle then counts as the obstacle. Every other caller of `IsNormalOnly` still needs a look, because any cell with Normal and some extra bit now gets a different answer.

For the test I use stage 2 with cell 9 edited so that erosion lies over a normal cell. That cell sits directly above the line `SetLineOfThree` forms. After launching the stage, the test checks that the erosion object is shown at 9_34. It then makes the line by dragging, waits, and asserts that no `Erosion(Clone)` remains and that no log line starts with "侵食: ".

To make that edit, the `EditStage2` helper needs to change. Today it requires the text to replace to start immediately after stage 2's opening and background sprite list. The field list comes later in that entry. So the helper should instead find the first occurrence of the text from stage 2's start onward, and assert that it was found.